In the FileSystemAccess constructor, the local holding the combined path is called directoryName. The same code builds both file and directory wrappers, so the name misleads readers. It should describe what it really holds, a path to any file-system object, with no change in behaviour.

Right now the constructor copies name into a local called directoryName. If a parent is given, it combines it with parent.FullPath via Path.Combine, which keeps the name alone when it is already rooted. It then passes the result to Activator.CreateInstance for TFileSystemObject. The comment says that type is only known at runtime and can be FileInfo or DirectoryInfo. So the value is often a file path, and "directoryName" is plainly wrong. I rename it to objectPath, which matches the generic wrapper and says it may hold a full or combined path rather than a bare name.

This is a rename of a local only. The parent check, the Path.Combine call and the CreateInstance call stay as they are, and the rooted-name case still drops the parent. There is no public surface, so nothing else depends on it. The same cleanup also reaches similarly misnamed locals in the symbol-table code, plus a doc typo. Existing tests should pass unchanged, since no new behaviour needs pinning.